When the guide resends a channel under a different main category, the channel stays listed under its old category and also shows up under the new one. A moved channel should appear only in its current category, so category browsing stays accurate.

Right now, when a channel record arrives, the code overwrites CHANNELS[NUMBER].MAINCATEGORY with the incoming value and carries on. Nothing takes the channel out of the category it was already in, so the old category's membership probably still lists it. Removal already works: the existing test shows that a channel re-sent empty leaves its category. So the gap is only the move case. My fix is to compare the stored MAINCATEGORY with the incoming one before overwriting it. If they differ, I call UPDATECATEGORYMAP with the channel number, the old category and a final argument of 0, which I take to mean "leave". The new membership should then be recorded by the same path a fresh channel already takes, though I still need to confirm that this path runs later in this routine.

One edge case is a channel seen for the first time, whose stored category is probably 0. That means a leave call on category 0, and I need to check that UPDATECATEGORYMAP tolerates it. If the category is unchanged, nothing should happen, so repeated updates don't churn the map.

For the test, I'll extend the removal test. Channel 43 is sent first under category A and then again under category 1. The requested listing should show it only under Rock (category 1) and no longer under Jazz.